In the boat profile sync method, the local holding device details is named `pj`, which says nothing about what it is. Give it a descriptive name so the request-building code reads clearly. Sync behaviour must not change.

The sync method creates a `PhoneInfo` object, stores it in a local called `pj`, and reads only its `Os` to fill the `OS` field of the `SyncBoatProfilesRequest`. That request also carries `UserId`, `_deviceId` and the mapped profile data. The name `pj` is unclear and a reader has to look back to the declaration to understand it. I'll rename it to `phoneInfo` so it matches its type. Anything more specific, like `deviceInfo`, could be confused with the `_deviceId` field used on the next lines.

It is purely a rename inside one method, so there are exactly two uses to update: the declaration and the `?.Os` read. I'm keeping the null-conditional even though the value comes straight from `new` and can't be null. Removing it is a separate tidy-up and not part of this task. No behaviour changes, so no new test is needed. Existing sync tests, if any, should still pass and the build should stay clean.